On a system where the path separator is "/", the snapshot log window's Print, Save and Clipboard buttons cannot load their images from the bmp folder beside the executable. The paths use backslashes. The images should load on both Windows and such systems.

In frmSnap's setup, btnPrint, btnSave and btnClipBoard each get a new Bitmap built from Application.StartupPath joined with a path like "\bmp\btnPrint.gif". Backslash is a separator only on Windows. Elsewhere the whole string is taken as one odd file name, so the Bitmap constructor probably throws and the form fails to open. Windows also accepts forward slashes, so writing "/bmp/..." fixes the non-Windows case without breaking Windows. The frmDevice3R button image gets the same fix, and I want all the forms to follow one pattern.

Path.Combine would be tidier, but it means more rewriting for no gain here. I keep the plain concatenation the code already uses and change only the separator. The Leak.ico icon line just above still uses backslashes and needs a look too. A test should open the snapshot form for both log types and check that all three buttons have images loaded without an exception.